The grid misbehaves when its data or filters change. After a parameter update the current page is kept even if the filtered result now has fewer pages, and the pager buttons always jump back to the first window, so the highlighted page can be missing or out of range. A null data source throws instead of showing an empty grid. Applying column searches also drops the free-text search term, so results widen unexpectedly. Filtering, paging and the pager window should stay consistent whichever way the user narrows the data.

In OnParametersSet the free-text branch calls DataSource.Where directly, so a null DataSource throws. Paging at the end keeps curPage as it was but sets startPage to 1 and endPage to the smaller of totalPages and pagerSize. If the user was on a page beyond the first pager window, the active page has no button. If the filter shrank the result, curPage can point past the last page. The search path has a guard, !DataSource?.Any() ?? false, which binds as (!DataSource?.Any()) ?? false. For an empty source that is true and it returns. For a null source, though, the lifted negation gives null, the coalesce gives false, and the next line's DataSource.Where throws. ApplyColumnSearch starts from DataSource.ToList(), so the free-text term is ignored on that path even though OnParametersSet applies it first.

For paging I clamp curPage into the range 1 to totalPages. Then I derive the window that contains it: startPage is (curPage - 1) / pagerSize * pagerSize + 1, and endPage is capped by totalPages. When nothing matches, totalPages is 0, so curPage becomes 1, startPage becomes 1 and endPage becomes 0, which leaves no buttons and no out-of-range page. The null case in OnParametersSet is handled by treating a null DataSource as an empty sequence. In the search path I add parentheses so the guard reads !(DataSource?.Any() ?? false), which returns for both empty and null sources. This keeps the documented behaviour of leaving FilteredData and ItemList untouched.

For ApplyColumnSearch I need the same per-item free-text match that the other two places write inline. That match looks at public properties, skips null values and non-string class values, and does a lowercase contains. I put it in a private MatchesSearchTerm helper. ApplyColumnSearch filters DataSource through that helper when SearchTerm is not blank, and then the column terms narrow the result further. I could also route the two existing inline lambdas through the helper. I leave them alone to keep this change small, but they should probably be unified later. The paging reset that ApplyColumnSearch does afterwards still needs a look to see whether it agrees with the new window logic.

Tests should cover these cases. A parameter update that lowers the page count must bring curPage back to the last page. A curPage beyond the first window must produce a startPage and endPage that include it. A filter with no results must give curPage 1 and no pages. A null DataSource must not throw in OnParametersSet or in the search path. Running column search while a free-text term is set must return only items that match both.